Several multiplayer scenarios behave wrongly or are untested. When a player joins and then leaves in the Player Select room, their slot stays behind empty. Deathmatch rounds and co-op levels must still start and play normally then, and co-op levels must still play their music. In deathmatch, a round played alone hides the second player's panel, and it stays hidden when a later round has two players. In races, fourth place earns more points than third. Fourth place and below should score less than third, and each case should be covered by a test.

The existing tests only join exactly the players who play, so none of them covers a player slot that has been emptied by a leave in the Player Select room. In the deathmatch target-score test and the co-op tutorial test, I'll join three pads and then call RemovePlayer on Player3 before starting. The deathmatch round must still end at its target, and the co-op level must still load with both remaining players. In the co-op test I'll also assert that Sounds.CurrentMusic is Music_Level_01 after the level has run, because the level should start its music even with the empty slot.

For the panel bug, NGUI_PvPGameGui sets up its borders by player count. The two-player branch and the three-or-more branch switch player3Border and player4Border on or off, but neither one sets player2Border active. A single-player round probably hides it, and nothing shows it again. I'll set player2Border active in both multi-player branches rather than resetting every border in one shared place first. That keeps the layout code as it is. To test it, the deathmatch scoring test will start the arena with one player, join a second, start the arena again, and assert that player2Border is active. The rest of that test is unchanged.

For races, points4th is 7, and its own summary says it is for any place past third, so fourth would outscore third. I'll make it 1. A player who does not finish still gets zero. The race test will move to four pads with four rings and four doors. Player 4 is the one left running in race 2. The expected totals become 7/5/3/1 after race 1, and 28/20/12/3 after four races. The finished count in race 2 becomes three, and the results list now includes "Player 4".